In UpdateStoredItems, the variables that place storage items on the grid have misleading names. tempGridPosition is actually the column index, and tempGridPositionInt is a float that counts rows. Anyone reading the layout code or the comment about three columns and 0.4 row steps has to work out which variable is which. Please rename them so the layout logic reads plainly. The items should land in exactly the same positions as they do now.

Right now UpdateStoredItems keeps two counters for the grid. tempGridPosition starts at 0 and is incremented for every object type whose tempAmount is above zero. When it exceeds maxSize (3) it resets to 1 and tempGridPositionInt is incremented. The localPosition x is the first counter times gridAdjust minus twice gridAdjust, which gives the -0.7, 0, 0.7 columns the comment describes. The y is the second counter negated and multiplied by 0.4. So the first counter is the column and the second is the row. The names suggest the opposite of their roles, and the "Int" suffix sits on the variable declared as float.

I'm only renaming them: tempGridPosition becomes gridColumn and tempGridPositionInt becomes gridRow. Their types, initial values and every expression that uses them stay as they are. I'm deliberately leaving gridRow a float, even though it only ever holds whole numbers. Changing it to int would be harmless in the multiplication by 0.4f, but it goes beyond a rename, and I want this change to be trivially reviewable as behaviour-neutral. Pulling the repeated localPosition expression into a helper is tempting too, since it appears in both the foundObject and newObject branches. That's a separate cleanup, so I'll leave it.

All uses sit in this method. That includes the increment and wrap block and the two position assignments, and each needs the new name, or it won't compile. Since both variables are locals, nothing outside the method should be affected. A quick check would still confirm nothing else in the class shadows or reuses these names. A test, or a manual check in the scene, should pin down that with, say, five non-empty item types, the items sit at columns 1–3 of row 0 and columns 1–2 of row 1, in the same places as before.